The write-lock scope constructors that take a timeout quietly go on when the lock cannot be acquired in time. The caller then runs code in the protected section without holding the lock. A timeout should fail loudly, so callers never work under a lock they do not hold.

Right now both timed constructors of WriterLockSlimScope call TryEnterWriteLock on _locker, with either an int of milliseconds or a TimeSpan, and ignore the boolean it returns. If the wait expires, construction still succeeds. The using block body then runs unprotected. Dispose probably tries to exit a write lock the thread never entered, which ReaderWriterLockSlim would probably reject with its own exception, hiding the real cause. I want to check the result and throw a TimeoutException with a clear message instead. That is the standard .NET signal for this, and it needs no change to the public API. Returning a flag would force every caller to check state on the scope, and callers already written would keep ignoring it.

A throw from a constructor also means the using statement never gets an instance, so Dispose is not called for a lock that was never taken. As the existing comment says, -1 still waits without limit and cannot time out, while 0 now throws at once if the lock is busy. Call sites that pass a timeout still need a look, to see whether they must now handle TimeoutException. Tests should hold the write lock on another thread and check that a short timeout throws TimeoutException for both overloads. They should also check that an uncontended lock is still acquired and released normally.